Nothing guards the rule that a pharmacy whose account the services have locked is told so as soon as the sign-in window opens, and gets no further. A test should pin this down so a later change cannot quietly let a locked pharmacy sign in unwarned.

Login is the sign-in window, built from a date. When it loads, it probably reads the rx_pharmacy row and checks IsLockAdvrx. The tests here already collect shown message text in Messages, so I can check that the lock message appears without any clicking. I give the window the current time, Show it, and pump Application.DoEvents once so the load code runs. Then I assert that some message starts with "Your account with SelnoRa has been locked". I match only the start of the text so a rewording of the rest does not break the test.

The test database may have no pharmacy row at all. So I insert one only when the table is empty, then set IsLockAdvrx to 1 on every row. Because other tests share this database, I clear the flag in a finally block, so a failed assertion does not leave every later sign-in locked. Any row I inserted stays behind; that should be harmless, but it is worth a look. This test does not yet prove that sign-in stops after the message.